Summoned units never expire properly. The end-of-turn summon check picks stacks by an "IN" prefix on the leader id and a race-relation test. It ignores the summon's lifetime and the turn it was summoned, and it can catch stacks that belong to other players. When anything does expire, every site on the map is handed to the neutral owner. The destroyed-stack record also repeats the stack id where the template should go. What I want: only the current player's summons whose lifetime has run out disappear, along with their units. Everything else on the map stays as it was.

Today `ExpireSummons` filters stacks on a leader id that starts with "IN". It then looks up the leader's race and applies a `Relations` check that indexes `map.Stacks` by the leader id instead of the stack id. That lookup probably throws or misses for real data. Nothing in the filter refers to how long the summon has existed, so the "expired" part is simply absent. After the filter, the method removes `Descendants` of each chosen stack and rewrites every site with `Owner = NeutralOwner`. That rewrite is wildly wrong: one expiring summon should not neutralise all villages and capitals. The destroyed records are built as `DestroyedStack(id, id)`.

I plan to state the rule directly instead. A stack qualifies when it belongs to `playerId` and its leader exists in `map.Units`. The book must also classify the leader's type as `UnitCategory.Summon`, with a positive lifetime. The summon is expired once `map.Turn - leader.Creation >= life`. A lifetime of 0 or less means the summon never expires, which is safer than expiring it at once. A leader missing from `Units` is skipped rather than crashing. If `Book` is null there is nothing to judge by, so the map comes back unchanged. I still need to confirm that the book's category and lifetime lookups behave as I expect for unknown type ids.

For removal, I drop the recursive `Descendants` walk and take exactly the stack plus its `UnitIds`. A summon stack owns its units, and nothing else should vanish with it. Sites keep their owner. Only a site whose `StackId` pointed at an expired stack has that link cleared. The destroyed entry records the stack id, an empty second field, and the stack's `TemplateId`. I capture it before `map` is replaced through `With`, since the stack is gone afterward. Plan cleanup keeps its current logic, and the early return of the same instance when nothing expires stays as is.

Tests should pin several points. A summon created on turn T with lifetime L survives at T+L-1 and is removed at T+L. Another player's expired summon stays put, and a zero-lifetime summon never expires. Its units leave `Units` and its ids leave the plan. Site owners don't change, and only the garrison link of an affected site is cleared. The destroyed record carries the template id. When nothing expires, the same map object comes back.